Some local variable names in the drawing/layouting code are misspelled: the elapsed-time value in the redraw throttling is called "miliseconds", and the metadata element built while binding metadata is called "metadatt". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

The throttled redraw method works out the time since lastRedraw in a local named "miliseconds", traces it, and returns early if it is below interval. BindMetadata keeps the result of CreateMetadata in "metadatt", then uses it to advance freeRelativeY, swap out any existing MetadataText, and add the new element. Both names are spelling mistakes. They are locals, so renaming them to "milliseconds" and "metadata" in every place they are used changes nothing outside their methods. The comparison against interval, the Trace output and the RemoveByType/AddElement order all stay the same.

I rename each variable throughout its own scope instead of patching single uses, so nothing still refers to the old name. The new name "metadata" has to be checked against any field or member of that name. A local with the same name would shadow it without a compiler error, so this probably needs a look. No new test is needed. The existing tests for redraw throttling and metadata layout should still pass unchanged, and they are enough to confirm the behaviour is the same.